The circle-versus-line test in Shapes2D checks against the infinite line through the two points, not the segment between them. A circle lying beyond either end but near the extended line still counts as intersecting. It should return true only when the circle actually touches the segment.

Right now the function projects the start-to-center vector onto the normalized line direction. It subtracts the squared projection from the squared hypotenuse, which gives the squared perpendicular distance to the infinite line, and compares that with the squared radius. The existing comment admits that circles past either end can return true. The projection length is never bounded, and that is the cause. One fix would be to clamp the projection, build the closest point on the segment, and measure from there. Instead I want to keep the Pythagoras form and add a correction. I need the segment length, so I take the magnitude of lineVector. The overshoot is the projection minus the projection clamped to the range from zero to lineLength. Adding the overshoot squared turns the perpendicular distance into the true distance to the nearest endpoint once the projection falls outside the segment. Inside the segment the overshoot is zero, so nothing changes there.

For the degenerate case where start equals end, lineLength is zero. The existing comment says the normalized vector stays zero and the projection is 0, so the overshoot is 0 and the test stays whether the start point is within the radius. Tests should cover a circle beyond the end near the extended line, which must now be false. They should also cover a circle touching an endpoint exactly, which must be true, one beside the middle of the segment, and the zero-length segment case.